The GSO data layer can only read single records through Get, and it exposes no way to build its connection settings. The setup tool needs to add, delete, query, update and clear rows and to produce SQLite or SQL Server settings through this layer, the same way it does for the Omega, AAM and AOF layers. The database check also skips the GSO table, so that table is never verified or created. Setup also needs to verify just one table and be able to choose whether a failure throws or is logged.

Today CheckDatabase builds a local array of table preparers and runs TestSqlTable on each one, passing updateProgressMessage. It stops at the first failure. The array has eight entries: motor, user, location, location-prefer-engine, common config, user event, audit log and contact. The GSO table preparer is not among them, so a fresh database never gets that table created or verified, even though this layer serves GSO. The only record access is the static Get, which hands GetDbContext() to RecordHelper.Get.

The setup code wants to treat every product's data layer alike. The Omega, AAM and AOF layers are gaining ClearObjectDB, Add and, where needed, Delete, Query and the settings builders. GSO needs the same surface so that setup can, for example, check one table, clear it and reseed it. I will give each operation a thin static wrapper over RecordHelper with a fresh GetDbContext(), matching the existing Get. Re-implementing the logic here would let the header stamping and save behaviour drift from the other layers. Query takes an optional predicate, and null means all rows. Update takes an Action over the data context and the row, so RecordHelper can stamp each row as modified.

To check a single table, the preparer list has to exist outside CheckDatabase. I'll move it into a private GetTables that returns a new array on each call, and add PrepareOmegaGSOTable to it. CheckDatabase then iterates GetTables() with its behaviour unchanged apart from the extra table. CheckObjectDB<T> picks the preparer whose GetSchemaCheckObjectName() equals typeof(T).Name. On failure it either throws MyUserException or logs through log.ErrorFormat and returns false, depending on bThrowOnError. Building the array per call keeps connectionString current after Initialize, as the inline array did. A static cached array would keep a stale connection string.

There are edge cases. CheckObjectDB uses First, so a T with no matching preparer throws InvalidOperationException rather than returning false or honouring bThrowOnError. That is acceptable for a programming error, but callers should know it. The match is on the bare type name, so two model types with the same name in different namespaces would be ambiguous. Adding the GSO table to CheckDatabase means existing installations will now have that table tested or created on the next check, which is intended but worth noting. In C#, a generic Update<T> cannot infer T from implicitly typed lambdas passed as the Action of context and row and as the predicate. So I'll add a non-generic Update overload fixed to OmegaMotorTable, letting callers pass plain lambdas for the most common case.

For settings, GetSqliteJson forwards to RalriTor.SQLITE.SqliteJson.GetJson. GetSqlServerJson forwards to PelvatraOmega_COPIA.GetSqlServerJson so every layer produces the same SQL Server shape. GetSqlServerCompactJson delegates to SqliteJson.GetJson, as the sibling layers do. It is therefore identical to GetSqliteJson, and whether compact files should get a different shape still needs a look. The System.Linq and System.Collections.Generic usings are needed for First and List<T>.

Tests should cover the following. CheckDatabase now verifies nine tables, including the GSO one. CheckObjectDB<T> returns true for a known table, and on a forced failure it either throws MyUserException or returns false after logging. Query with a null predicate returns every row, and with a predicate only the matches. Add stamps a new row's header. Update changes every match and marks it modified. Delete removes only the matches, and ClearObjectDB leaves the table empty. The settings builders should produce strings that Initialize accepts.